SplashObject spells out unit and zero scale vectors by hand as new Vector3(1, 1, 1) and new Vector3(0, 0, 0) in its tween calls. Replace these with Unity's built-in constants so the intent is easier to read and matches the style used elsewhere. Behaviour must stay the same.

When the splash activates, SplashObject moves itself to the target position at z 2.72 and tweens its scale to one over 0.5 seconds. It then fades alpha to 0 over 3 seconds after a 2 second delay. In onFinished it snaps the scale to zero over 0.01 seconds, calls setInactivate when that finishes, and restores alpha to 1. The scale targets are written as freshly built vectors. That is noisy, and it hides the meaning "full size" and "collapsed" behind three numbers each.

Vector3.one and Vector3.zero give exactly the same components, so LeanTween gets the same targets and durations and the timing and callbacks do not change. This is purely a readability cleanup. I'm not touching the move vector, because it mixes in a position and a fixed z and has no matching constant. A test, if one exists, should only confirm that the object still ends at scale one after showing and at scale zero before setInactivate runs.